The map loader brings in the universe macro and its clusters, but the zone and sector macros underneath stay raw. A zone's connections are one flat list. A sector neither points at real zone objects nor keeps where each zone sits. Because of that, the map cannot find a zone by name, cannot tell which way a jumpgate faces, and does not know the shape or position of the zone highways inside a sector. Zones and sectors should come out as structured, named objects that parents can look up, with gate direction and highway shape available for drawing.

The loader already patches the universe macro and hands it to parse_Galaxy, and the rest of the map code works with structured nodes. Zones and sectors, though, only exist as raw macros. The galaxy side has nothing to hang sectors and zones on, and MapGlobal.Jumpgates and MapGlobal.Zonehighways need filling from somewhere. I want two private routines in module_map, one for zones and one for sectors. Each takes the collection of raw macros and a ByRef counter that the caller can use for progress. The caller still needs a look to wire these in; I expect it is whatever reads the zone and sector macro files before the galaxy is built.

For zones, I walk the connections node and sort each raw "connection" by its ref into a container node of the same name, keyed by the connection's name. The containers are added to the same Nodes collection I am iterating, so I skip anything not named "connection". That way a new container is never treated as a raw entry. Connections without a ref or a name are skipped. Each sorted connection gets the zone as its "parent". A gate, meaning ref "gates", also gets class "gate" and has the properties of its own macro attached through GetMacro. Its facing is taken from offset.quaternion through Quaternion.GetMapVector, and the x and z of that vector are stored in MapGlobal.Jumpgates under the gate's name. I do not overwrite an entry that is already there. After the walk, I remove the raw entries by name. This relies on the raw connections being keyed by their name in that collection, which I should confirm. Then the zone name is lowercased and the zone goes into mZones.

Sectors depend on zones, so zones have to be parsed first. Any default content in mDefaults under the sector's name is appended first. Only two kinds of connection matter. A "zones" connection looks up its macro.ref in mZones and places that zone object in the sector. The zone gets the connection's offset, or a zero position when there is none, so that every zone ends up with an offset. Its parent is set to the sector. A "zonehighways" connection must exist in mZonehighways. It becomes a fresh "macro" node with class "highway". A "zonehighway" shape node carries the connection's offset and the highway macro's properties.boundaries, and that shape goes to MapGlobal.Zonehighways under the highway name. Anything else is ignored. Afterwards, leftover "connection" subnodes and the sector's "component" subnodes are stripped, the name is lowercased, and the sector goes into mSectors.

I chose to build the containers in place on the existing xml_node tree. Building a separate model would mean every map consumer has to learn a new shape, while the existing code already reads nested Nodes by key. The gate direction and highway shape go into the global collections instead of staying only on the nodes, because the drawing code probably wants a flat lookup by name.

There are some edge cases. A missing connections node just skips the sorting step. Both routines return at once on a Nothing collection. Duplicate names in MapGlobal are guarded. I do need to check that mZones lookups against macro.ref match despite the lowercasing. I believe Collection keys compare without regard to case, but I should verify.

A test should cover several things. It should load a zone with a gate and a non-gate connection and check that both containers exist and the raw entries are gone. It should check that the gate has class "gate", its parent, its properties, and a Jumpgates entry. For a sector, it should check that a zone without an offset gets a zero position, that a highway lands in Zonehighways with offset and boundaries, that unknown refs are dropped, and that counter equals the number of macros.